Each test class carries its own copy of a recursive "every child control" helper, and the toolbar reset is reached by looking up "ResetForGhRestart" by name through reflection. I want one shared control walk and direct reset calls, so that a rename or signature change fails at compile time rather than at run time.

In this test class, TheToolbarCalculatorEvaluatesAsYouType resets the toolbar by fetching ToolbarManager's non-public static ResetForGhRestart with GetMethod and invoking it. If the method is renamed, GetMethod returns null and the test dies with a NullReferenceException instead of a build error. The class also defines a private All(Control) that walks controls recursively. The same helper appears in several other test classes, and the shared Canvas helper class has its own private Descendants that does the same walk.

My plan is to make Canvas's walk public under the name All, documented as every control at any depth, and to delete the local copies. Classes that already import Canvas statically pick it up with no change. LoginGateTests still needs that static import added. I'll replace every reflective reset with a direct call, ToolbarManager.ResetForGhRestart() in this class. That only compiles if each manager's reset is visible to the test assembly, so that visibility probably has to change too. The tests keep the same meaning; the build is what guards the reset call now.